Reloading the pistol produces wrong ammo counts. With 10 rounds in the magazine and 12 in reserve, it should end at 17 and 5. Instead the magazine goes past its 17-round maximum and the reserve is emptied. With an empty magazine and exactly 16 in reserve, the reload should load all 16 and leave 0. The shotgun's reload double-counts in the same way. Reloads should never overfill the magazine or take more than the reserve holds.

In ReloadGun, the full-refill branch runs whenever Bullets is at least 16 and Clips is at most 16. It fills the magazine up to ClipsMaximos (17) on the assumption that the reserve covers the gap. With Clips at 0 and 16 in reserve, the gap is 17, so that path probably tries to take one round more than exists. I'll add the condition that the reserve covers ClipsMaximos minus Clips. That keeps the existing thresholds and sends the short case to the partial path. In the partial path, the two checks on Manage.Balas_Gun against ClipsLeft are sequential ifs, not alternatives. With a gap of 7 and 12 in reserve, the first check adds 7 and leaves 5. Then 5 is below 7, so the second adds the remaining 5 too. That gives 22 in the magazine, and the existing comment claiming only one block runs is wrong. Making the second check an else is the smallest fix and makes the comment true.

The shotgun reload has the same two-if shape, so it needs the same else. The test that pinned its old behaviour (3 and 6 giving 9 and 0) has to become 8 and 1. The pistol tests should cover clip 10 with reserve 12 ending at 17 and 5, and clip 0 with reserve 16 ending at 16 and 0. The existing cases for a large reserve, a short reserve and an empty reserve should stay as they are.